Two problems in the data helper. A grouped query comes out with the full column list and GROUP BY, so the database rejects it. Key properties also end up in the column list built for writes. Grouped queries should select only the grouped column, and writes should leave the key column alone.

In the query method, the SQL starts as SELECT * FROM the table and goes straight through returnColluns<T>. That call probably expands the "*" into the mapped column list. The where clause is appended after that, and then the groupBy branch tries to swap "*" for the grouping column. By then the asterisk is probably already gone, so the replacement does nothing and we send every column alongside a GROUP BY. I'll build the raw SELECT, append WHERE, apply the groupBy substitution, and only then call returnColluns<T>. Without a groupBy, a "*" should still be there at that point and get expanded as before. With a groupBy, the grouped column is already in place. I still need to check how returnColluns behaves when no "*" remains. The sibling helper builds its query the same way and needs the same reordering.

Separately, the loop that skips properties marked with IgnoreAttribute should also skip those with KeyAttribute. This loop probably builds a SET or insert column list, and key columns shouldn't be written. The local is named pk even though it holds the ignore attribute, which is unclear but harmless. The sibling helper's SET builder needs the same check. Tests should confirm that a grouped query selects only the grouped column, that a plain query still lists the mapped columns, and that the generated write statement omits the key column.